Loading 16-bit BMP images gives wrong colours. In the first pixel format, any image with an odd width comes out sheared, because each row starts two bytes later than it should. In the second format, the pixels are read from the start of the file, inside the header, and the green channel is unpacked and scaled wrongly. So those images come out as garbage whatever their width. Both formats should decode the real pixel data right after the header, at any width, with green at its proper brightness. Panoramas built from these images are unusable until then.

Both decoding branches index the byte array by pixel, as temp2 * 2 plus a header offset, where temp2 is j * _width + i. Neither accounts for row padding. In the first branch, which is probably the 5-5-5 layout, the high byte is read at offset 55 and the low byte at 54. With an even width there is no padding and this works. With an odd width each row holds an odd number of 2-byte pixels, so the row is padded by 2 bytes to reach a 4-byte boundary. Ignoring that makes every later row drift further, as the existing comment already admits. The second branch, probably 5-6-5, has a worse fault: it reads from offset 0 and 1, so it decodes header bytes as pixels.

I'll add temp1 * 2 * j to every byte index in both branches. Here temp1 is probably width % 2, which I need to confirm where it is computed. For odd widths this skips the 2 padding bytes once per preceding row, and for even widths it adds nothing. I'll also move the second branch's reads onto offsets 54 and 55. Its green unpacking is wrong too. For a 6-bit green, the low 3 bits of the high byte become the top 3 bits of green, so that term needs a shift of 3 before the 0x3F mask, not 5. I'll then normalise green by 63, since it spans 0..63. I considered building a per-row stride and deriving offsets from it. The per-row correction is smaller and keeps the existing indexing intact.

The first branch's bit extraction stays as it is apart from the offset. A test should decode a small odd-width 16-bit image in each format with known pixel colours, such as 3×2. It should check that the second row is not shifted and that the 5-6-5 colours match, including a pixel with full green. An even-width image should decode exactly as before in the first format.